Several native-reading helpers in this module use local names that say nothing about what they hold: `array`, `num`, `num2`, `obj`. In `ReadLines` the name `renderedLine` even refers to the raw native record pointer, while the managed line object is called `renderedLine2`. This makes the pointer arithmetic and offset comments hard to check, and it is easy to confuse a native cursor with the object being built. I want the locals renamed so each name says what it holds. Behaviour, offsets and signatures must not change.

The helpers walk native memory with pointer arithmetic. `ReadTriangles` and `ReadLines` each fill a pre-sized list named `array`. `ReadLines` keeps three cursors. `renderedLine` is the current 60-byte record, stepped by 0x3C. `renderedLine3` is the vertex cursor, stepped by 0xC. `color` starts at record offset 28 and is stepped by 0x10. The managed object being filled is `renderedLine2`. `GetAngleInRadians` stores `lxy` of the float at offset 4 in `num`. `RotateVector` multiplies the two vector components by that same offset-4 float and keeps the products in `num` and `num2`. The handle-retargeting routine casts to a `GCHandle` called `obj`. None of these names helps a reader match the code against the layout comments above it.

The worst case is `ReadLines`. The name that reads like the output object points at native memory, and the actual output object has a numeric suffix. Checking that the vertex reads go through the vertex cursor and the colour reads go through `color` takes more effort than it should. I want names that match the roles the comments already describe: `renderedTriangles` and `renderedLines` for the lists, `lineRecord` for the record pointer, `vertex` for the vertex cursor, and `renderedLine` for the managed object. `vertex` also matches the cursor name `ReadTriangles` already uses, so the two routines read the same way.

For the trigonometry I am picking names from how the values are used. I won't add new helpers or comments that claim more than I can confirm. The offset-4 float is probably the cosine and offset 0 the sine, so I'll use `angleFromCos`. In `RotateVector`, `lxw` and `lxv` probably return the y and x components, which gives `yCos` and `xCos`. I could also rename or wrap the opaque accessors like `lxs`, `lxw` and `lxy`, but they are shared module members. That would spread far beyond this task and risk touching other callers, so those stay as they are. The goal is renaming locals only.

Reusing the name `renderedLine` is the one trap here. It moves from the pointer to the managed object, so I have to rename the pointer to `lineRecord` first. Every remaining use must then refer to the intended thing, especially the `+ 28` colour setup and the `+ 0x3C` advance at the end of the loop. A missed use would still compile if it happened to type-check against a cast, so I'll go over each cursor by hand. Nothing else changes. The `0 <` and `> 0` guards that keep a zero count from running the do-while stay the same, and so do the `j < 3` and `j < 2` bounds, all offsets, and the channel order passed to `Color.FromArgb`.

The same naming effort is under way in the interop class, where `flag` becomes `constructed` and the `num` error codes get descriptive names. I'll keep the style consistent with that: spelled-out nouns, no numeric suffixes, and comments updated wherever they mention a variable by name. None of the comments touched here name the renamed locals, but I'll still check them.

Since behaviour must not change, tests should pin it down against known native buffers. `ReadLines` on two records should give two lines, each with two vertices whose positions and colours come from the expected offsets. `ReadTriangles` should give three vertices per record. A zero or negative count should return an empty list. `GetAngleInRadians` should be checked for both signs of the offset-0 float. `RotateVector` should give the same outputs for a few fixed angles as it does today.